Several Unity scripts compare booleans against local variables that are only ever set to true and never change: qwe and ghj in the joystick controller, isActive in AutoAim, b in ForControls, add, on and _true in PlayerController. A reader has to scan back to the declaration to learn that a condition such as isRotate == qwe just means "isRotate is true". Comments even exist only to explain this. Please remove these placeholder flags so each condition reads directly. No gameplay behaviour should change: joystick rotation, blood steps, auto-aim, the tutorial arrow steps and death smoke must all work exactly as they do now.

In Update, a local qwe is declared and set to true. It is then used in three conditions: the left-stick rotation check (_JoystickLeft.isRotate == qwe), the blood-step check (player.isBloodStepZombie == qwe) and the right-stick rotation check (_JoystickRight.isRotate == qwe). SetMistake does the same with ghj in its rotating == ghj test. Neither local is ever reassigned, so each comparison is just a test for true. The only effect of these names is that readers have to go and check them, and a comment had to be added saying "QWE is always true, so this just tests isRotate".

My plan is to delete the locals and compare against the literal true. Most of the conditions near these already use that style (player.isBloodStep == true, _JoystickRight.isAction == false, isAction == true), so this keeps them consistent without rewriting them. I'll cut the comment down to the part that still carries information, namely that the right stick takes priority, and drop the remark about QWE. In the other scripts, the code nearby already leans toward bare booleans, so there I drop the comparison completely: isFire, navMeshAgent.enabled, arrow.isBox, arrow.isCart, isCart, and joystick_right.isAction in AutoAim. In EndLevel, the comment claimed add was always true, so that wording goes too. The note that the single & still reads personParts[0] even when isFire is false stays, because that is still accurate.

Semantics need care. A bool compared with true is identical to the bool itself, for both & and &&, so evaluation order and short-circuiting do not change. The non-short-circuit & in these conditions stays as it is. In AutoAim the expression !isAction || isAction && target == null keeps the same grouping, because && binds tighter than || both before and after the edit. Before removing each local I will confirm that it is truly unused elsewhere, so the compiler doesn't start warning about something and no other use is left dangling.

These scripts have no automated tests, so I'll check behaviour by hand. Left-stick rotation should happen only while the right stick is idle. Blood steps should still appear for zombies. The right stick should turn the character only when there is no target. Auto-aim should lock on under the same pref conditions. The tutorial arrow should still move from cart to box to cash desk, and smoke should still spawn on a fiery death.